The WordSetService tests are wrapped in an `APP_SERVICES_IN_BUILD` guard, so they never compile or run. Creating, editing and importing word sets from a generated xlsx goes unchecked. Those tests should run in the normal test build now that the services compile.

Today the whole file sits inside `#if APP_SERVICES_IN_BUILD`. Its header says the guard should be dropped once WordSetService, SignInFlowCoordinator and AppSettings compile in the app build. Until then, every test in WordSetServiceTests is compiled out. That includes the helper that builds a workbook with a single sheet through DocumentFormat.OpenXml. I am treating those services as compiling now, so the guard only hides coverage. I drop the `#if` and its `#endif` rather than define the symbol. Defining it would keep a dead switch around and leave the tests open to being silently excluded again. I replace the stale note with a one-line description of what the file covers, tied to issue 12.

The same guard sits on the settings, sign-in and cloud-translation test files, and those come out together. The sign-in tests also need their own non-parallel collection. A refused sign-in clears static tokens on the background-task clients, and that could interfere with other tests. The word-set tests should now pin down creating a set, editing it, and importing a generated xlsx sheet into it. If anything in the file no longer matches the current service API, it will show up as a compile error once the file is built.